When a legacy device's data is loaded from XML, the temperature sensor readings should be anchored to the exact StartTime written in the file. Today they are anchored to whatever the StartTime property hands back after it has been set, which may differ from the parsed value. If it does, the reading timestamps drift away from the recorded trip, so the loaded timeline is wrong.

The XML loading routine parses StartTime from the root element and assigns it straight to the StartTime property. It then builds the Sensor1 LegacySensorData and calls PopulateFromXml by reading StartTime back from the property. That round trip is the weak point. I have not confirmed what the StartTime accessors do, but if the setter or getter adjusts the value (time zone, rounding, or a getter that depends on state not yet set up at this point), the sensor timeline is built from something other than the parsed value. The loader should not depend on those accessors being pure. This needs a look in the property itself.

I will parse into a local startTime, assign the property from it, and pass that same local to both the LegacySensorData constructor and PopulateFromXml. The alternative, changing the property so it round-trips exactly, could affect other callers, so I am leaving it alone. StopTime, StartUpDelay and MeasurementInterval keep their current handling. A test should load a legacy XML document with a known StartTime and check that the sensor data is anchored to exactly that parsed value.